The shared handle to the "Sound" object has a one-letter name, `s`, on `Main`, and the same name is used for local fields in other scripts. That makes it hard to read and hard to search for. It should be given a descriptive name that says it refers to the sound object, used the same way everywhere.

`Main` exposes a public auto-property `s` that `Start` fills with `GameObject.Find("Sound")`. `ImageSlider` reaches it through `Camera.main.GetComponent<Main>().s` to play "scream" or "change" through `SoundDont`. `ItemSelect` and `Car` use the same chain. `start` and `Loading` keep their own private `s` fields for the same lookup. The name says nothing about what it holds, and searching for `s` is useless.

I'm renaming the property on `Main` to `sound`. Because it's public, every caller that reads `.s` has to change at the same moment, or the project won't compile. That means `ImageSlider`, `ItemSelect` and `Car`. For consistency I'm also renaming the private fields in `start` and `Loading`, although nothing outside those scripts depends on them. Behaviour stays the same: same lookup, same clip names. The only useful check is that the project builds and that sounds still play on slide changes, item selection and car events. I still need to look for any other references to `Main.s`, including any from serialized or inspector-bound code, and update them too.